The client-side command parser in EQAlign still builds messages with the old eTcpCommand names: GotoCoords, SyncCoords, TargetCoords, Autoguide, Calib_Angle, Calib_AutoGuide, Cam_Loop and Cam_Shoot. The server's command handler now switches on the new grouped names (Mount_, Init_, MainCam_). The typed commands (goto, sync, target, autoguide, calibangle, calib_autoguide, maincam_loop, maincam_shoot) need to map onto the same enum members the server handles, so the code builds and each command reaches the right action.

This parser turns a typed word into an eTcpCommand. The goto/sync/target keys select a command inside a switch. The autoguide, calibangle, calib_autoguide, maincam_loop and maincam_shoot branches compare the lowercased message and set both the command and a descriptive smessage. The enum members it uses are the old ones. The handler in the main form now dispatches on Mount_GoTo, Init_CalibAngle, Init_CalibPulses, Init_Guide, MainCam_TakeLoop and MainCam_TakeOne, so the old names here are probably gone from the enum or at least no longer handled.

The fix is a one-to-one rename. I don't want to add aliases in the enum, because that would keep two vocabularies alive. Sync and target map to Mount_Sync2Coords and Mount_SetTarget. I need to check those members exist in the enum, and whether the server handles them, since no case for them appears in its switch. The keywords and smessage strings stay as they are, so users type the same commands.

A test should send each keyword and check the enum value that goes out. In particular, calib_autoguide must map to Init_CalibPulses, and calibangle must map to Init_CalibAngle.